When attaching a PST file to the current Redemption session fails, the error is silently swallowed. Nobody can tell afterwards why a store never appeared. The failure should be recorded in the log with its exception, while callers keep seeing no exception.

Right now `PstAttacher.AttachPstFile` calls `RDOSession.Stores.AddPSTStore` on the current add-in instance. It wraps the call in a catch of `Exception` that does nothing. The doc comment admits that the caller can't tell whether it worked. The result is that a bad path, a locked file or a session problem leaves no trace. I want to keep the contract that nothing is thrown, because callers probably depend on this being best-effort. That still needs a look. Rethrowing or returning a bool would change every call site, so I'm not doing either.

The smallest fix is to add a static log4net logger for the class and capture the exception. I log it at Error level together with the exception object, so the stack trace is kept. I also update the summary comment to say the error is logged and not thrown. A test should check two things: a failing `AddPSTStore` does not propagate out of `AttachPstFile`, and an error entry is written with the exception attached.